The shared customer, product-selection and product-category code in the Common namespace cannot compile against Frame's global settings. It expects shared configuration values and prompt texts that the settings class does not provide. The settings need to live in one place so these screens build and can be configured.

The global settings class in Frame currently holds session data such as the current office ID and name, plus the log path. The category dialog code in Common refers to global_Set.s_请确认提示 and s_操作错误提示, and it will also rely on switches for how customers are addressed, delivery, stock location display, pinyin-code matching and whether the product library is controlled. None of these exist, so Common fails to build. I'll add them as public static fields with sensible defaults. 客户称呼 defaults to "顾客", which limits customer data to selling price. The prompt strings default to the current Chinese wording. The booleans and the int default to false and 0, so pinyin matching is whole-code unless it is set to 1. Startup code probably needs to load these fields from configuration, and I still need to check that.

Common is also switching its message text to programName and qualifying FrmD_CommonDialog with the Frame namespace. A test should confirm that Common compiles and that adding or deleting a category shows these prompt texts.